In the projectile classes, the local that holds the result of splitting `projectileData.damageBoxs` on '|' is called `anim`. It has nothing to do with animations: it holds the damage box entries that `LauchDamageBox` launches when the projectile bursts. Someone reading the burst code could easily think it is about animation clips. The variable should have a name that says what it holds, used the same way in every burst path of the no-damage-pass projectile and in the single-damage projectile. Behaviour must stay exactly as it is.

`Projectile_NoDamagePass` has three burst paths. One is when the projectile's y drops below the target's `BlastUp_baseY`. One is when it drops below the target's transform y. The last, with no target character, is when it drops below `targetPosition.y`. Each path also requires `liveTime > 0.2f`. Each then splits `projectileData.damageBoxs` on '|' into a local named `anim`. It starts `LauchDamageBox` with that array, `AttackDataId` and `groundCollider2D` on `ZendaRaFramework.Instance`, so the coroutine survives the pooling. Then it returns the object to the pool and clears the hash sets. `Projectile_SingleDamage.LaunchDamageBoxOrProjectile` does the same, but passes the hit collider instead.

The name `anim` is probably left over from copying code. It misleads, because the array is the list of damage box identifiers taken from the configured string. I will rename it to `damageBoxIds` in all four places, so the two classes read the same. I am not pulling the repeated burst sequence into a shared helper in the base class. That would be a structural change with its own risks around pooling order. A rename keeps this change trivially reviewable.

Nothing else has to change. The variable is local to each block, so no other code can refer to it. The spelling of `LauchDamageBox` and of the `damageBoxs` field stays as it is, because renaming those would touch other files and possibly serialized data. The order of operations stays the same. The coroutine starts before `ReturnObjectToPool`, and the sets are cleared after it. No new test is needed beyond confirming that the project compiles. An existing burst test, if there is one, should still show that the same damage boxes launch.